The simulation step code refers to the sample interface through a partial namespace path, `Chemistry.Services.ISample`, while the rest of the modeling code uses plain `ISample`. It should name the type the same way. Then a build does not depend on how `Chemistry` happens to resolve, and callers and tests pass the same sample type everywhere.

Right now the private `WaterSample` class and `AddSolution` both spell the interface as `Chemistry.Services.ISample`. That compiles only because, from inside `GALMETRA.DataManagement.Core.Modeling`, the name `Chemistry` resolves by walking up to `GALMETRA.DataManagement.Chemistry`. Other code in this area is now bringing in `GALMETRA.DataManagement.Chemistry` and `GALMETRA.DataManagement.Chemistry.Services` with using directives. New modeling types refer to plain `ISample`. So this partial path is the odd one out, and it is fragile: any type or namespace named `Chemistry` that comes nearer in scope would change what it binds to.

I'll write `ISample` directly in both places rather than fully qualifying with `global::`. That keeps the style consistent with the neighbouring files. The file needs a `using GALMETRA.DataManagement.Chemistry.Services;`. I still need to check whether it already has one or whether I have to add it. I also need to make sure no other `ISample` is visible here to make the name ambiguous. Behaviour does not change: `AddSolution` still takes the same interface. The existing tests that build steps and solutions only need to keep compiling and passing.